The base ERP interface classes quietly hand back empty results for operations a given ERP version does not implement. One example is the partner (WLZ) listing by user or for all partners, which returns an empty page. Callers cannot tell "nothing found" from "not supported", so sync jobs can look successful while doing nothing. Unsupported operations should fail loudly instead.

Today GetWLZListByUser and GetWLZListAll in this base class return a new BTypeWLZApiPageResult<BTypeWLZModel> that only copies pageIndex and pageSize from the query model. That is an empty page, and it looks exactly like a real query with no matches. The same pattern shows up across the ERP interface bases: empty lists, empty DataTables, null, false or 0 as defaults. A subclass that forgets an override therefore produces silent no-ops. I'm replacing these defaults with throw new NotImplementedException(), which needs a using System here. An abstract method would be the other option, but it would force every existing ERP subclass to implement these, including ones that legitimately never call them.

The risk is callers that currently rely on the empty default, perhaps by paging through results or checking for empty. Callers of these methods still need a look to confirm each concrete ERP subclass either overrides them or is never invoked on them. A test should pin down that calling either method on a non-overriding subclass throws NotImplementedException rather than returning an empty page.